The touch-control handler for the on-screen thumbstick is hard to read because several local variables have meaningless names. The sensitivity setup uses "holderHorzHorz" and "calcRange", the aim update uses "fixedOffset", which is neither fixed nor clamped, and the move-touch case uses "offset1". One line is also indented out of step with the code around it. Rename these locals to say what they hold and fix the indentation. Behaviour must not change at all.

The sensitivity setup lerps between m_touchSensitivityMinimum and m_touchSensitivityMaximum using 1 - m_thumbstickSensitivity. The result is a fraction of screen width, and the comment above it says so. The name holderHorzHorz says nothing about that, so I'll call it screenFraction. The product with Screen.width is the maximum pixel offset and fills both components of m_maxTouchOffset, so maxOffset fits better than calcRange.

In the aim update, fixedOffset is m_endMoveTouch minus m_startMoveTouch when a movement finger is tracked, and Vector2.zero otherwise. The comment below it says the value is raw pixels, neither dead-zoned nor clamped. "Fixed" suggests the opposite, so rawOffset matches the comment. Its declaration is also indented further than the surrounding block, and I'll bring it back in line.

In the Move case of the touch switch, offset1 is touch.position minus m_startMoveTouch and is passed to SetTouchControlMotion. The "1" suggests a sibling variable, so plain "offset" is enough, provided nothing else in that method already declares an offset in an enclosing scope. I still need to check that, because C# would reject the clash.

All of these are locals, so nothing outside their methods refers to them. Fields, expressions and control flow stay exactly as they are. No serialized fields are renamed, so inspector values are unaffected. A test should confirm that verticalAim and horizontalAim still equal the raw start-to-end difference, and that m_maxTouchOffset still comes out at Screen.width times the lerped fraction.